The floor-plan editor form has accumulated clutter that makes it harder to read. It holds throwaway locals that are assigned and never used, and one-use temporaries that exist only to be cast or assigned on the next line. The zoom handler also works out the new picture-box size once for its size check and then works it out again to apply it. I want these spots tidied so the code says what it does directly, with no change at all to ruler drawing, text placement, zoom, undo history or scrolling behaviour.

The form has several small redundancies. Both ruler paint handlers, for the horizontal and vertical rulers, build a FontStyle local and pass it into a new Arial 8 font. The text tool (case 8 of the mouse handler) does the same for its Times New Roman 12 font. Each ruler handler also puts the AspectRatio times the picture-box size over the image size into a double, then casts that double to int on the next line. None of these locals is used anywhere else, so I can inline them: FontStyle.Bold goes straight into the Font constructor, and the expression is cast to int directly into spaceH or spaceV. The arithmetic and the cast happen in the same order, so the tick spacing comes out the same.

The zoom block matters a little more. It computes pbHeight and pbWidth from pbFloor's current size and the hFactor and wFactor ratios, uses them to reject zooms that would make an oversized picture box, and then recomputes the same products to assign pbFloor.Height and Width. Assigning pbHeight and pbWidth directly makes it clear that the checked size is the applied size. Before I do that I confirm that nothing between the computation and the assignment changes pbFloor's size or the factors. The only thing in between is the check and its early return, so the values are identical. The same block declares temphFactor and tempwFactor from MouseRect.Left and Top. Their names are unclear and neither is ever read, so I delete them. Reading MouseRect's properties has no side effects worth keeping.

In the undo-history shifting loop, a temporary Bitmap is built from iFloorHistory[0] and then stored in iFloorHistory[1]. Constructing it straight into the array slot keeps the same copy semantics, because it is still a new Bitmap and not a shared reference. That distinction matters: if a later edit replaced the copy with a plain reference assignment, slot 0 and slot 1 would alias, and undo would break.

hScrollBar1_ValueChanged computes scrollDifference and throws it away, so the handler does nothing. I empty its body but keep the method, because the designer code probably wires it to the event. Removing the method would break that hookup, so I leave the signature in place. The vertical scroll handler next to it needs a look for the same leftover, but I am not touching it here.

I have considered a bigger cleanup. The Pen and Font objects in these paint handlers are never disposed, and the fonts could be cached as fields instead of being created on every paint. That would change resource lifetimes, and it goes beyond a tidy-up meant to keep behaviour fixed, so I am leaving it for a separate decision.

There is little to test directly, since these are paint and mouse handlers. What a check should pin down is that behaviour does not change. Ruler tick spacing should match for a given AspectRatioX and AspectRatioY and a given picture-box size. A zoom that passes the size check should leave pbFloor at exactly the checked dimensions, with button1 following it. After one history shift, iFloorHistory[1] should be a distinct Bitmap whose size equals iFloorHistory[0]'s size. The project should also still build, with the scroll handler still attached.